The browser test for the common-drug template page in TemplateScriptTests is flaky. After a common-drug template is saved, the test clicks the new row in the re-listed grid to edit it, and later clicks it again to delete it. The list is paged by sequence number, so the new row is not always on the page. The test also runs in parallel with TemplateTests, and both assign new common-drug sequence numbers as the current maximum plus one, so the two can collide. The test should find its own row reliably and not race the other template tests.

Right now, after "添加" the test confirms the alert and the FreqCounter in Doct_Drug_Templet_Daily. Then it goes straight to an XPath click on the td holding the template name in GriDViewVisitTemplet. It does the same before clicking ImageButton6 to delete. The grid after a save is paged by sequence number. Depending on what other templates exist for doctor 1001, the new row may sit on another page, and then the click fails.

My fix is a small local helper, Query, inside the test. It waits until hid_OrderCode_Drug is cleared, which I take to mean the post-save reload has finished. It then sets the hidden drug code to 'Y1' and clicks btnQuery, so the grid lists only templates for that drug. I call it before the edit click and again before the delete click. I prefer this to paging through the grid: filtering by drug stays stable however many templates pile up. The wait on the empty hidden field matters, because setting it before the reload completes would be overwritten.

The other problem is parallelism. Sequence numbers are taken as the existing maximum plus one, so this class and TemplateTests can both insert at the same time and get the same number. I put both classes in a shared xUnit collection, "Templates", so they run one after the other. The Visit helper sharing between DiagTests and DiagScriptTests is separate cleanup. The test should still check the dosage update to 2 and that the name is gone after deletion.